When building a transfer file fails, the catch blocks in the DTransfer build methods log the error and return a fresh BuildFileReturnValue. Callers cannot reliably tell that result apart from a real one. A failed build should return a result that is clearly marked as unsuccessful.

Every build method in this file has a catch block that calls ErrorHandler.LogErrorBy with "文件生成失败！" and then returns a new, default BuildFileReturnValue. Whatever isSuccess holds by default is what the caller sees. I haven't checked the class's constructor or field initializer, and it may not default to false. Even if it does, the failure is only implied by a default value, which is fragile. Callers probably branch on isSuccess, so a failed build could be treated as a success or as empty. The same pattern repeats in the sibling DTransfer files, so I'll change them all together.

I'll keep returning an object rather than null, because the callers rely on getting one back. In each catch I'll build the instance and set isSuccess to false explicitly. The accumulated messages and read lists are still dropped, as they are today. Preserving them would be a separate change. A test should force an exception in a build method and assert that the result is non-null and isSuccess is false.